When the joining device scans for games, an address that refuses the connection or has nothing listening stalls the scan: later addresses are never queried, and the found list never reaches the listener. Each new scan round also adds games again on top of earlier ones, so the same game appears twice. Tapping a game while a scan query is still open can also clash with that query. The scan should skip failed addresses, report each game once per round, and let a tap start a clean connection.

Today getDataFromAllServers creates a NetworkClient for ips[serverIndex], registers handlers only for Connect and RECEIVER_SERVER_DATAS, and sets isGettindDataFromTheServer. If the connection never succeeds, no handler runs. The flag stays set, the client is left hanging, and the next address is never tried. When isLast was true, Listener.Discovered is never called. discoveredGames is also never cleared between rounds, so a rescan piles up duplicates. I plan to register a handler for MsgType.Disconnect that works like the success path. It clears the flag, shuts the client down and nulls it. Then, if this was the last address, it resets isLast and serverIndex and reports discoveredGames, and otherwise it moves on to the next address. The list gets cleared when a round starts at index 0. I prefer that to clearing on report, because the listener probably still holds the reported list. I still need to check that this handler does not fire after the success path has already shut the client down.

SendRequestForConnection simply overwrites client. To stop a late scan answer from reaching the new connection, I call StopClient first and reset the flag and serverIndex. Tests should pin down four things: a refused address still ends the round with an empty list, later rounds list each address once and in order, a tap during an open query leaves the new connection untouched, and no errors are logged.